A remote-document-to-update sync job can hang forever. It waits, with no timeout, for the local document to be retrieved. If the matching local item is deleted during that wait, nothing wakes the job, and a synchronization worker stays blocked. When the match turns to Deleted, the job should stop waiting and fail with a clear "local document has been deleted" error.

Today the job creates a manual-reset EventWaitHandle seeded with m_match.IsRetrieved. When m_match.Match is null it calls WaitOne with no timeout. The handle is only set when OnMatchPropertyChanged sees IsRetrieved change. The branch that notices the state switching to Deleted logs a warning and calls Cancel(), but Cancel probably does not touch the handle. A deleted match therefore leaves the thread blocked for good. I want the Deleted branch to set the handle too, guarded against it still being null. After WaitOne returns, the job checks m_match.State and throws SynchronizationException with LocalDocumentHasBeenDeleted, instead of going on with a null document.

I also want the handle to start unsignaled rather than seeded from IsRetrieved. We only wait when Match is null, and IsRetrieved does not guarantee the document exists, so a pre-signaled handle could let WaitOne return at once with nothing to use. I am keeping the unbounded wait rather than adding a timeout, since retrieval time is unknown. One edge case is the match being deleted before the handle exists; that path still needs a look. A test should show that a pending job unblocks and throws LocalDocumentHasBeenDeleted when the match becomes Deleted, and still continues normally once IsRetrieved changes.